Several public names in the connection and explorer code are unclear or misspelled, which makes the code hard to read and search. The connector's crypto-aware client is exposed as `Client2`, which says nothing about what it is. The explorer pane's reload timer carries a stray `ft` prefix. The power-mode helper is spelled `DisablPowerModeDetection`. These members should get clear, correctly spelled names everywhere they are used, including the tests. Behaviour must stay exactly as it is: reload timing, client selection and request handling do not change.

In this controller, pausing the explorer stops `ftExplorerReloadTimer`. Resuming it removes and then re-adds `ReloadTimer_Tick`, so repeated resumes leave only one handler, and it then sets the interval from `Settings.UpdateInterval` and starts the timer. The request path checks whether `Connector.Instance.Client2` is an `Aes256RestClient` or a plain `RestClient` and calls `ExecuteTaskAsync` on whichever it is. Nothing here is broken. The problem is that `Client2` hides that it is the active, crypto-aware client, and the `ft` prefix on the timer accessor tells a reader nothing.

I am renaming, not restructuring. The type check and cast repeated at each call site could be pulled into a helper, but that would change the shape of code that other controllers copy. I am keeping this change to names, so it stays easy to review and carries no risk to behaviour. `Client2` becomes `ActiveClient` on the connector, including its setter's self-checks and the reset in `UpdateParameters` when the service URL changes. The explorer's accessor becomes `ExplorerReloadTimer`, still returning the private `ReloadTimer`. The misspelled `DisablPowerModeDetection` becomes `DisablePowerModeDetection`. Alongside these, a few locals in the explorer get readable names: `smea` becomes `explorerAction` and `encriptedToken` becomes `encryptedToken`.

Every reference has to move together or the build fails, including the test fixture that clears the client, the concurrency test that casts it, and the options-page test. Any caller of `DisablPowerModeDetection` elsewhere still needs a look. The existing tests already pin the behaviour that matters: the timer is disabled while the options page is open and enabled after it closes, and the tick event has a single invocation after repeated resumes. Those tests should pass unchanged apart from the new names.